The map pages hard-code their camera numbers. The padding of 120 used when framing pins and the zoom level of 13 used when centring on a vineyard or on the user's position are repeated as bare literals across the vineyard, monitoring and "around me" pages and the custom map control. The custom map control also uses that 13 as the threshold for reloading and thinning nearby vineyards. These values should be defined once and shared, so that changing them later means editing a single place and the pages cannot drift out of step.

In this page the initial camera is set in three ways. When there are pins, it fits their bounds with a padding of 120. When there are none, it zooms to 13 on the sub-vineyard's vineyard coordinates if they exist. Failing that, it zooms to 13 on the last known Location. If none of these apply, it sets SpostaCameraSuPosizioneAttuale so that a later GPS fix moves the camera at zoom 13. The same two literals appear in the sibling vineyard page, the monitoring pages, the "around me" page and the custom map. In the custom map, 13 is also the threshold in the reload check on e.Position.Zoom and in the thinning check on CameraPosition.Zoom. That means the zoom we open at is tied to the level below which nearby vineyards are thinned. Today that link exists only because the same number is typed in each place.

I'll introduce two shared constants on Const, MAP_PADDING_BOUNDS and ZOOM_VIGNETI_VICINI, and replace every occurrence with them. I'm not using a local field per page, because that would keep the duplication and lose the coupling with the custom map's threshold. The values stay 120 and 13, so behaviour doesn't change. The existing comments that quote "120" remain accurate for now. The same pass also moves the tutorial preference keys into Pref, which is unrelated to this file.

There is no logic to test beyond checking that the constants hold 120 and 13. A quick check on each page should confirm that the initial framing with and without pins, and the deferred move after the GPS fix, look as they did before.